The method that renders a name into a bitmap and returns its bytes leaks GDI resources. It never releases the Graphics object, the Bitmap, or the smaller fonts it creates while shrinking text to fit. Under repeated calls this exhausts GDI handles. Every object the method creates should be released, but the caller's font must stay usable.

Right now, when fitFontHeigh is set, the loop repeatedly replaces font with a new Font one point smaller until its Height fits _bitmapHeight. Each intermediate font is dropped without being disposed, and setting it to null does nothing for GDI handles. The Graphics used for DrawString and the bmp that gets written out are also never disposed. I keep a reference to the caller's font. In the loop I dispose each previous font only when it isn't that original, because the caller still owns it.

I dispose graph right after DrawString. The later code for leftHand and the serialization probably works only on bmp, but I should check that nothing after that point uses graph. bmp and the final font get disposed in a finally block after the try/catch that writes the bytes, so cleanup also happens on the error path. The final font is disposed only if it differs from callerFont. A test should check that the caller's font is still usable afterwards, both with and without shrinking.